The Verification helpers that run dialogs and windows spell out System.Windows.Threading.DispatcherPriority.Background in full every time they post work to the dispatcher. This repeated long name makes these helpers noisier than they need to be. The sibling verification code is being tidied the same way. The goal is shorter, consistent references with no change in behavior.

Each helper in this part of Verification follows the same pattern. It posts an async block to the dispatcher at Background priority. That block runs the check and records success or failure on the done TaskCompletionSource, then closes the window in finally if it is still visible and, in three of the four helpers, not Busy. After posting, the helper calls show() or launch() and awaits done.Task. The only untidy part is the priority argument. It is written with the full namespace four times, even though the file already imports System.Windows and related namespaces. Adding a using for System.Windows.Threading and shortening each argument to DispatcherPriority.Background keeps the same enum value. Because of that, scheduling order and timing do not change.

I prefer a plain using over an alias. Other verification files are renaming aliases like FMS to match the type, as in File, and using direct names such as BindingFlags, and a plain import matches that. I still need to check whether importing System.Windows.Threading brings in a name that clashes with one already used unqualified in this file, for example a type called Dispatcher or DispatcherTimer. Probably nothing clashes, but the build will confirm it. No test has to change. The existing verification runs already exercise these dialog paths, and they should still pass with exactly the same behavior.